Our end-to-end game tests check only the visible outcome of each scenario: labels, currency, inventory, scene names. A scenario can pass while the game logs exceptions along the way, for example a null reference in a coroutine or a broken popup handler. The hangar scenarios (buying, upgrading, remodelling, favouriting planes) and the scenarios in the other suites should also fail when the game raised any exception during the run. Silent errors then stop hiding behind a correct final state.

Each hangar test drives the UI through clicks and waits. It then asserts on text such as the plane name, the level line "Engine Lv.1 / Weapon Lv.1 / Hull Lv.1", the upgrade event type, core totals and the wait-network key. None of these checks looks at whether the game threw along the way. In Unity an exception in one Update or OnClick often does not stop the scene. The rest of the flow can still land in the expected state, or the assertions can happen to miss the broken part, so the tests stay green.

The test harness's Player probably collects the exceptions the game logs while it steps frames; `Player.Exceptions` is what I plan to check. The plan is a final `Assert.Empty(Player.Exceptions)` at the end of each scenario, after its own assertions. Those come first so that a failing value check still reports its own specific message. The exception check comes last so it covers the whole run, including the last `Run` or `RunUntil`. I prefer this over a global check in a fixture teardown. Placing it per test keeps the failure attached to the scenario, and it leaves pure rule tests, which never step the player, untouched. Tests with try/finally cleanup need the assert inside the try, before the cleanup runs.

The same line goes into the other scenario suites too: lobby, shop, login, in-game combat, community and ranking. Before relying on this I still need to confirm that `Player.Exceptions` is cleared between tests, so one test's errors do not leak into the next. Any existing scenario that now fails points to a real logged exception to fix, not to a test to relax.